The tests check that an IES file missing its TILT line is rejected, but nothing checks the format version header. A file whose first line reads "IESNA:LM-63-1991" should also be rejected rather than parsed as a 1995 file. That rule needs a test so it cannot quietly regress.

The existing test builds a valid LM-63-1995 text, checks the type B parse and interpolation, and then confirms that `IIntensityFileHelper.FromString("x.ies", ...)` returns null once "TILT=NONE" is stripped. The header line is never varied. So if the version detection were loosened, for example by matching only an "IESNA:LM-63" prefix, a "IESNA:LM-63-1991" header could be accepted and read with 1995 rules, and no test would notice. I expect the helper already rejects that string, but I still need to confirm that by running the test. If it fails, the fix belongs in the parser, not in the test.

I'll reuse the same fixture and swap only the header string. That keeps the body valid, so a null result can only come from the version check and not from some other parse error. It also matches the pattern of the TILT assertion beside it. The assertion pins one thing: this unrecognised version string makes `FromString` return null instead of a parsed file or an exception. No production code needs to change for this.